When a sprite color fade ignores pause, it reads the frame delta once at the start and reuses that value for every frame. A slow or fast first frame therefore stretches or shrinks the whole fade. The fade should take its configured duration regardless of frame-time changes.

Right now, before the lerp loop, `deltaTime` is set once. If `ignorePause` is true it comes from `TimeManager.GetInstance().DeltaTime`, otherwise presumably from `Time.deltaTime` in the else branch. Inside the loop, `accumilatedTime` grows by that same cached value every frame, and `timeRatio` is `accumilatedTime / animDuration`. So the real length of the fade depends on how long the first frame happened to be. The existing comment even calls this out. A hitch on the first frame makes the fade finish far too quickly, and a very fast first frame drags it out.

The fix is to read the delta again on each loop iteration, just before accumulating, using the same `ignorePause` choice: TimeManager when pause is ignored, `Time.deltaTime` otherwise. I'll keep the initial sampling as it is and update the comment to match. A test should vary per-frame deltas and check that the fade ends after roughly `animDuration` of summed time, not after first-delta times the frame count.